When a user edits a row on this screen, the screen's Save and other commands do not refresh as the row becomes dirty or clean, so they can stay disabled or enabled wrongly. The screen also needs a way to mark the row's end date as mandatory.

Right now this row view model tracks dirtiness through its base class, but nothing outside the row learns when that state flips. The owning screen therefore cannot re-evaluate its commands' CanExecute when a row changes. The base class already offers an overridable OnIsDirtyChanged, so I override it. I keep the base call, then invoke an optional ExternalChanges callback that the screen can assign. A settable Action, rather than a new event, matches how the sibling row view models are getting the same hook. A null callback is simply skipped, so rows created without a parent screen behave as before. The owning screens still need to be checked so they assign the callback when they create rows.

Separately, I add an IsEndDateMandatory flag, backed by a field, that raises PropertyChanged through Set. The view and validation can bind to it. It is not entity-backed and does not call AddConditionalIsDirty, so toggling it does not dirty the row. Whatever sets the flag and enforces it probably lives in the screen or the validation code, and that still needs a look. Tests should check three things. Changing an entity-backed property invokes the callback once the row becomes dirty. A null callback does not throw. Setting IsEndDateMandatory raises PropertyChanged without marking the row dirty.